The game screen code fails to compile, or fails to compile reliably, wherever it passes the mask type to SetMaskedBy. The bare name DrawableProperties no longer resolves to the engine's display type in these files. Masked bars, icons and panels need to build again without changing how masking behaves.

In this file the three stat bars, attackBar, healthBar and shieldBar, are each masked by their own mask. The masks get consecutive layers starting at MaskOffsetStart, and the mask type is written as DrawableProperties.Masked.MaskType.Mask. That bare name now looks ambiguous or points at the wrong type. Probably something inside the CrusadersGame namespaces, or a newly imported namespace, now also declares a DrawableProperties. I could rename that clashing type or add a using alias in each file. Writing the full name UnityGameEngine.Display.DrawableProperties at each call site is more local and does not depend on how each file orders its usings, so I'll do that.

The same SetMaskedBy pattern appears in many other GameScreen files: loot cards, the chat box, the top bar, formations, the bottom bar and the progress bars. Each one needs the same qualification. The loot card file also needs other fixes, such as a static using for UIConstants, a fully named CrusadersGame.User.UserData, and the gamepad mode check now written as GamepadButtonMode.Up. Mask layers and call order stay as they are. The check is a clean build plus a quick look that the masked bars still clip as before.